The CMW270 WiFi driver can only be configured through one all-in-one template initialisation. That path stores the template, sets the ports, works out test mode, data rates, guard interval, powers and ACK settings, registers the GPIB commands and then restarts the meter. The active WiFi test is meant to drive the same driver through the WLAN function interface instead. It fills in parameters one at a time and then follows the template steps. For that, the parameter-derivation part has to be usable without the port setting and restart. Template-driven tests must behave exactly as they do now.

Right now, InitTemplate on the WiFi class does everything inline. It keeps the passed wifiModel and calls SetPort. It parses testType into CMW270Enum.TestMode, runs GetParaB37 and GetParaB38, and casts signalingUint to the SU enum. It decides the guard interval and maps a "5.5" TRP or TIS data rate to "5" before casting both to WifiDataRate. It fills dataRate, expectedNominalPower, modFilter, tisAmplitude and isPerAck, clamps ackPacketsInterval with CheckRange(…, 1, 100, 20), and calls InitGPIBCmdSet. Only then does it call Restart and continue to the measurement setup. The derivation is tied to the port call before it and the restart after it.

The new ICmw500Wifi implementation on the same partial class writes template values straight into wifiModel.publicPart through a lazily created Para property with defaults. It says it then follows the InitTemplate steps. Those later steps read fields like testTypeMode, dataRateTrpTag, guardInterval and tisAmplitude, not the raw strings. So something has to turn the filled-in model into those fields, in the same order InitTemplate uses. The port is set separately through WifiSetPort, so running the whole of InitTemplate again is wrong: it would redo the port setting and restart at the wrong moment.

I could copy the derivation block into the new file. But then two copies of details like the "5.5" mapping, the ACK interval clamp and the B37/B38 handling would drift apart. I'll move the block as it is into a private method on the class and have InitTemplate call it where the block used to be, between SetPort and Restart. The new code can then call the same method. The order inside stays the same, including InitGPIBCmdSet at the end. That keeps template-driven runs unchanged.

A few edge cases follow from the derivation now running on a model built by Para rather than from a full template. The data-rate setters write enum ToString values, so the "5.5" check probably won't fire on that path, which is harmless. The method also writes back into the model (the rate mapping and the clamped interval). Running it twice gives the same result, since both changes are idempotent. The constructor already calls InitGPIBCmdSet, so the extra call from the new path needs a look to confirm re-registering commands is harmless.

The defaults in Para don't mention expectedNominalPower, txBurstPower or modulationFilterEnable. Other fields the derivation reads, like ackPacketsInterval, ackEirp, trpDataRate and tisDataRate, only get values once the matching Wifi setters run. The derivation calls .Value on those numbers, Convert.ToBoolean on ackEirp, ToUpper on the filter flag and CastEnumStr on the rate strings. If those fields are null when the new path calls it, it will probably throw. I need to check that every such field is set, either by a setter the WiFi test always calls or by a default, before the new code uses the method. That belongs with the new file, not this refactor.

For tests, I want InitTemplate with a typical template to produce the same derived state and the same call sequence as before. That means the same test mode, signaling unit and guard interval. "5.5" rates should become "5". An ackPacketsInterval outside 1 to 100 should be handled by CheckRange with fallback 20. The restart should still happen after the derivation. A second test should fill the model through the WLAN setters, call the derivation directly, and check that the same fields come out without SetPort or Restart being called.